The counter health check aggregation in this controller gives wrong or crashing results in several places. Operating hours are looked up for the wrong day and without regard to which branch a counter belongs to. A counter with no verification report throws instead of falling back to a default. A counter that was already verified loses its first-verified date. The detected-versus-verified comparison never gets its detected values. The step-change check looks at the wrong time window. On failure, the endpoint returns raw exception details to the caller. These results feed site health reporting, so they need to be correct, and failures should report only which step failed.

Right now the day-off check finds an entry in BranchOperatingHourList by day of week only, and it uses DateTime.UtcNow. That has two problems. First, every branch's hours sit in the same list, so Find returns whichever branch's entry comes first for that weekday. Second, the report is built for `start`, not for today, so reprocessing a past day uses the wrong weekday. I'll match on both a.FFBranchIDKey equal to counter.FFBranchFBranchIDKey and start.DayOfWeek. SiteIsOff then reflects the counter's own site on the day being reported.

The verification block reads counterVerificationReport.ReportDateTime directly. When a counter has never had a verification report, that dereferences null and the whole aggregation falls into the catch. I'll fall back to defaultCounterDateTime in that case. The clamping into the 1900–3000 range that follows still applies unchanged. The assignment to CounterFirstVerifiedDatetime has a logic error too. When the existing value is one of the sentinel values (defaultCounterDateTime, referenceDate or defaultDate), it takes tmpForPractical, which is correct. Otherwise it resets the value to defaultCounterDateTime, which wipes out a real first-verified date on every run. The else branch should keep the existing value. One edge case to note: with no report, a sentinel date just gets the clamped default again, which is harmless.

In the daily comparison, verifiedDailyTotalList is filled from CHList, but detectedDailyTotalList is never populated at this point. The guard that both sums are non-zero therefore never passes, and the diff is never computed. I'll build it from CHList as AverageValueIn plus AverageValueOut, converted with Convert.ToInt32 to match how it's used. I should check that detectedDailyTotalList is declared as a list of int and that the two lists line up index for index. Both come from CHList in the same order, so they should.

The step-change detection filters BranchSummaryDailyReportList with a.Date >= startTimestamp. That is probably the single report day, which leaves too few points for a daily average. A rolling 30-day window (start30days) fits the intent of an average-based step detection. I need to make sure start30days is defined earlier in the method, or define it there, with the same type as a.Date. That is probably another file's concern or a nearby declaration.

Finally, the catch currently builds errorContent from progressCounter, the exception and errorMsg, and returns it straight to the client as the response body. I'll keep errorContent for logging, if it is logged, and return only a short message naming the failing step: "Counter health check aggregation failed at step " plus progressCounter. The step number keeps the response useful for support without exposing stack traces. The ContentType stays application/json even though the body is plain text. That inconsistency already exists and I'm leaving it alone.

Tests should pin these down. Two branches with different days off on the same weekday should each get the correct SiteIsOff. Running for a past date should use that date's weekday. A counter with a null verification report should not throw, and its first-verified date should be the clamped default. A counter with a real first-verified date should keep it after a run. With non-zero totals, the detected list should be filled and the diff computed. The step-change average should include 30 days of summaries. A forced exception should return only the step message, with no exception text.